When an LV is imported from Excel into a new project with a chosen book such as FF, some rows have position numbers too long for that book. The inserter refuses those with an error naming the position, but the import then fails on them. Refused rows should be skipped, keeping only their errors.

In the Excel importer, after `pi.InsertPositionByPosition(project, lpNew, true)`, the code reads `project.Positions[lpNew.PosIndex]` again. It does this because only the instance stored in the project receives quantity and prices. It assumes the insert always succeeds. When the inserter refuses a position, for example "01.01010" with "Die Positionsnummer enthält überzählige Zeichen" under book FF in a project without groups, nothing is stored under that index. The lookup then probably throws, or at least cannot yield a stored position, so the error the inserter already recorded is not the whole outcome.

I'll guard the lookup with `project.Positions.Contains(lpNew.PosIndex)` before indexing. I prefer that to checking the inserter's return value or the AvaError, because it asks exactly what the follow-up code needs: is the position stored? Quantity and prices then go only to stored positions, and `HasEinheit` stays unchanged. The import test should become a theory over importing into groups and into a new project. Without groups it should choose book FF and assert that the error for Pos. 01.01010 appears.